The UI test classes each carry their own private copies of the same helpers: one to raise a control's protected On... methods, one for key presses, and one to fill in Mono's file dialog. Each copy differs a little; some pump events afterwards and some do not, and the save and open flows are handled differently. These should live in one shared place so every test drives input and file dialogs the same way.

Right now BomTests and PartNumberTests each define a private Raise that reflects on Control's non-public OnX method. Only the BomTests copy calls Application.DoEvents afterwards. Press is defined separately in BomTests, MaterialTests and AdminTests. The AdminTests copy looks the method up on c.GetType() rather than on Control. For file dialogs, PartNumberTests has a ChooseFile that walks the whole control tree, finds the plain editable ComboBox and clicks "Open". MaterialTests instead finds the combo whose Top matches the "File name:" label and clicks "Save". BomTests calls a SaveAs helper whose body I still need to check. The duplicates have drifted, which is why behaviour differs from test to test.

I'll move Raise, Press and a single ChooseFile into the shared Ui module as public members, so the test classes can drop their copies. Raise will always pump with DoEvents. Without pumping, effects that handlers post later could be missed. Pumping every time does make callers that didn't pump before, such as PartNumberTests and AdminTests, process more events, and I need to check they tolerate that. ChooseFile keeps the tree walk, which is sturdier than matching the label's Top, and accepts either "Save" or "Open" so one helper covers both dialogs. The exact-type check on ComboBox avoids picking up Mono's derived combos. BomTests' three export calls switch to ChooseFile, and the Reflection imports in the trimmed files need a look. The existing export and import tests should still pass and still show the same success messages.